This view model no longer builds against the current channel library. The buffer-full behaviour for discarding the oldest item and the read result that means a read succeeded now go by different names. The code still uses the old names, so the trace channels, the real-time mass channel and the two read loops fail to compile. The file needs to use the library's current names so it builds again. Behaviour must not change: bounded buffers that drop old data when full, and message or mass output only after a successful read.

The view model creates three buffered channels with Channel.CreateBuffered. Two of them are 50-entry trace channels for raw balance traffic in and out. The third holds a single entry with the latest real-time mass. All three pass BufferFullBehavior.DiscardOldest. Two loops later cast the completed read task to Task<(ChannelOperationResult, T)> and continue only when the result equals ChannelOperationResult.Success. One loop writes trace lines and the other updates the UI with the mass. The library now names these members DropOldest and Succeeded, so the old references no longer resolve. Other projects in the solution are being moved to renamed enum members at the same time, for example InstrumentCommandResult.Success. This file is the channel part of that work.

The fix is a straight rename at the five use sites, three for the buffer behaviour and two for the result check. I am not adding a local alias or wrapper. The comments describe the behaviour correctly, so the code only needs to reference the real members. I am not changing the capacities either. The 50-entry trace buffers and the single-entry mass buffer keep their sizes, and the "a failed read is skipped and a new read is queued" path stays as it is, so failed reads are still ignored and not logged. The nearby comments still say "DiscardOldest". That reads fine as a description, but I could align it with the new name later.

After this, the file should compile against the library. Any other callers of the old member names probably need the same update and still need checking. A useful test fills a one-entry DropOldest channel twice and checks that a read returns the newer value with Succeeded. A second test checks that a 50-entry channel keeps only the latest 50 messages and that a writer is never held up.